When an order is moved into status 6, the customer gets a card-payment email. The email is currently also scheduled, and the bank payment state reset, for an order that is already in status 6. It should be sent only when the order actually enters that status.

Right now the card-payment block runs whenever the contact has a non-blank email that matches EmailRegex. Inside it, the bank payment state is reset and a new Guid is issued in one bulk update, and then the email is scheduled. Nothing checks the order's current status, so repeating the action on an order that is already in status 6 probably wipes the payment state and sends the customer a second payment email.

The order has not been updated at this point, so its PipelineStatusId still holds the status it was read with. Adding the condition PipelineStatusId != 6 to the same guard is the smallest fix. It keeps the existing behaviour, where nothing is scheduled or logged when the guard fails, and it also skips the bulk reset. I will update the comment to say this.

Tests should cover three cases:
- An order already at 6 with a valid email schedules nothing and leaves the payment state and Guid unchanged.
- An order at another status with a valid email still schedules the email and resets the state.
- A blank or malformed email still does nothing.